In GameController's ball-and-platform bounce handling, the bounce logic sits inside an extra, purposeless nested block, which adds an indentation level and makes the scoring rules harder to read. Tidy it so the logic reads plainly, with gameplay behaving exactly as it does now.

When the ball's x position is within delta + 0.2 of platform a, the code opens a bare brace block for no reason. Inside it, it calls ball_ph.Knock_top(). Then, if i differs from forbidden, it increments score, adds upward_acc to upward_speed while upward_speed is still <= 0.1, sets forbidden = i and plays the bounce sound. The bare block declares no locals, so it has no scoping effect and is only visual noise. That is probably left over from an earlier edit. I'll remove the braces and dedent the body, keeping the comments next to the statements they describe.

I considered a larger restructure, such as extracting a method or inverting the forbidden check into an early continue. I'm keeping this to flattening only, so the change is plainly behaviour-neutral and easy to review. Nothing else needs to change. A test should confirm three things: Knock_top runs on every qualifying contact, score and forbidden change only when i != forbidden, and upward_speed only grows while it is <= 0.1.